Mapping discovery in the online engine registers every type in a namespace ending in .FluentMaps, including nested classes the compiler generates (for example, for lambdas). These get fed into the fluent mappings container as if they were maps. Only the real, top-level map classes should be registered.

Today the loop over assembly.GetTypes() checks only that type.Namespace is non-null and ends with ".FluentMaps". Each match goes to container.Add and gets the conventions from the PropertyConvention assembly. GetTypes also returns nested types. The compiler's closure and lambda classes live inside map classes and share their namespace, so they pass the filter and are registered as mappings, which they are not. The simplest fix is to add !type.IsNested to the condition. I prefer that to filtering on compiler-generated attributes or name patterns, because map classes are top-level anyway.

The comment has to say that nested types are skipped. A similar filter in the engine's AddManualMapsFromAssembly probably needs the same rule, and its summary says so too. A test should check that a top-level map is added and that a nested type in the same namespace is not.